The town-list adapters (AdapterCitySearch and AdapterCitySelect) are hard to read because of how they refer to the support RecyclerView types. A `RecyclerView` alias means the Adapter class, and `ASRecyclerView` means the real RecyclerView. So "class X : RecyclerView" reads like deriving from a view, not an adapter. The search adapter also names its phrase field "phase" instead of "phrase". A local in the city search module is capitalised like a property. Clean this up so the names say what they are. Behaviour should not change.

Both adapters import two aliases. `ASRecyclerView` points at Android.Support.V7.Widget.RecyclerView, and `RecyclerView` points at RecyclerView.Adapter. As a result, AdapterCitySearch and AdapterCitySelect appear to inherit from "RecyclerView" when they really inherit from the adapter class. Their OnBindViewHolder and OnCreateViewHolder overrides have to spell the holder type as `ASRecyclerView.ViewHolder`. Anyone reading the file against the Android documentation has to decode the aliases first. In AdapterCitySearch, the field holding the current search text is `_currentSearchPhase`. The public method that sets it, however, is ChangeSearchPhrase(searchPhrase), so the two disagree on one letter.

The cleaner option is to drop both aliases and add a plain `using Android.Support.V7.Widget;`. Then the base class reads `RecyclerView.Adapter` and the holder type reads `RecyclerView.ViewHolder`, exactly as in the platform docs. I could keep a single alias with a better name instead. But the namespace import is shorter, and it matches what most Xamarin code does. One thing I should probably check is whether anything else in these files uses `RecyclerView` unqualified and would now resolve to a different type. The overrides are the only uses I know of, and both become explicit.

For the field, I rename `_currentSearchPhase` to `_currentSearchPhrase` everywhere it is used. That covers the null check that decides between the plain title and the highlighted title, the Pattern.Compile call that quotes the diacritic-stripped phrase, and the assignment in ChangeSearchPhrase. The field is private, so nothing outside the class is affected. In the city search module, the local `LayoutParameters` looks too much like the view property of the same name. I rename it to `cellLayoutParameters`. The lines around it already assign `coverLayoutParameters` to the cell, and I leave that behaviour as it is.

This is a pure rename and import cleanup, so the main check is that the project still compiles. Each override must still match its base signature, or the `override` keyword will fail the build. Behaviour tests should stay unchanged and pass. When no phrase is set, a title is shown plain. When a phrase is set, such as "lodz", every case- and diacritic-insensitive match in "Łódź" is highlighted. A phrase containing regex metacharacters is matched literally. If these tests already exist, they should pass without edits.